Battle replays misbehave in two ways. If a replay entry has no hero attached, the code walking current attackers and defenders can hit a null reference. Separately, the fallback that revives one fallen hero at 1 HP when a whole side has been wiped out never fires. Replays should tolerate missing heroes and should apply that revive fallback when no attackers or defenders are left.

When the replay health list is built, the guard that decides whether to add a plain replayHealth and continue checks heroId for null. The entries that follow work with the resolved hero, though, so an id that resolves to nothing gets through. I'll check hero itself instead. Later, the loops over current read replay.hero and call battle.CurrentEngagement.heroes.Contains and then currentHero.battleCharacter.hitpoints. A null hero would throw at the hitpoints access, so I skip null heroes at the top of both loops. That is simpler than adding null checks further down.

The bigger bug is that the conditions are attackers.Count < 0 and defenders.Count < 0. A count can never be negative, so the "Revive normal hero" block is dead code. Both become == 0. Once the defender revive can actually run, its loop would pass a null hero to Contains, which returns false, and then set health to 1 on a heroless entry. So I also require hero != null there. The attacker revive loop probably needs the same check, and I should look at it. Tests should cover a side with no survivors getting exactly one hero revived at 1 HP, and replay entries with null heroes being skipped without an exception.